When paging quickly through the appointments view, the columns sometimes end up with a mix of days. They can also briefly show or be left with results from a page the user has already moved past. A background load that was overtaken by a newer one still writes into the day columns and the window. The only thing stopping it is a single check right after its data arrives. A load that is superseded partway through its work should leave the columns alone, so only the newest page's results are shown. The calendar must never show days from two different pages together.

The page load runs off the UI thread. It calls api.GetAppointmentsForNDays, waits on the task, and then compares its captured load value against loadCount. If a newer load has started, it returns before grouping the results. After that single check, it pushes every change to the columns through ApplicationController.Instance.CheckAndInvoke. These changes include clearing this.dates[gId].Dates, adding AppointmentDateVM entries, and the work done on the parent MetroWindow found through TreeHelper.TryFindParent.

The problem is timing. The single check happens on the background thread at one moment. Every later write is a separate delegate that runs on the UI thread at some later point. The paging buttons start new loads on the UI thread, which increments loadCount. So a user can click "next" or "previous" after the early check has passed and before some of the queued delegates have run. The older load then keeps clearing and filling columns while the newer load does the same. The result is columns holding days from two different pages, or the older results landing last.

My fix is to repeat the same comparison, load != loadCount, as the first statement inside each UI-thread delegate. There it runs on the same thread that changes loadCount, so it cannot go stale between the check and the write. I keep the early check after task.Wait(), because it still saves the grouping work when the load is already outdated. I also extend its comment to say that every write checks again.

I considered the alternatives the code suggests. One is to cancel the API task, but that does nothing about delegates already queued. Another is to gather all writes into one invoke, but that would restructure the per-column logic with its small-tile and two-day-column branches. A check per delegate is the smallest change that closes the gap. One edge case remains. The Clear and the later Add for a column are separate delegates, so a stale load could clear a column and then skip its Add. That is harmless, because the newer load clears and refills the same column itself. Every delegate needs the guard, including the MetroWindow one and the branches for busy second days. Otherwise a single write slips through.

A test should start one load, then bump loadCount between the background check and the delegates running. It should assert that no column is cleared or filled by the old load, and that only the newer load's dates appear. It should also confirm that a single, uninterrupted load still fills every column as it did before.